In the back-office job test, the product with Id 3 is picked out of the branch 1 stock list under the misleading name "walkIn". The lookup also quietly takes the first match, so duplicate entries would go unnoticed. The test should state clearly which product it sells and fail if the lookup is ambiguous.

The test signs in and loads the stock list for branch 1. It takes the first product whose Id is 3 and stores it in a variable named walkIn. It then posts five cash POS sales of one unit each, paying the product's SellingPrice. The name walkIn sounds like a customer type, not a product, so anyone reading the test has to work out what is being sold. The short lambda parameter p doesn't help either. I'm renaming the variable to juice, which probably fits the seeded product with Id 3 (that's worth a quick check against the seed data), and spelling the parameter out as product.

I'm also switching First to Single. If the stock list ever returns product 3 twice, for example once per unit, the test then fails loudly instead of silently using whichever entry comes first. Nothing else in the sale request changes: the ProductId, ProductUnitId, quantity and paid amount all still come from the same product. The five-iteration loop and the success assertion stay as they are.